A screen's modify (M) reply cannot be posted back as a modify-confirm (MC) and saved. The policy plan's M reply has no TBLCONTROLDEF. The commission's M reply, for a new entry still waiting for a checker, carries columns its screen schema does not declare. A real screen always posts exactly the tables and columns its schema declares, in schema order. When an envelope is read against a screen schema, the DETAIL data should have that same shape, whatever extra or missing parts the envelope has. Then an M reply edited and posted as MC saves the change, as it does from the screen.

Today `clsXMLMessage.FuncGetXMLString` with a screen schema fills ds with the schema's tables and columns first. Anything else in DETAIL is kept after them. The existing envelope round-trip test pins that down. TBLCONTROL comes out as Address, then Grid, then Extra, and the schema table INS_tTargetEnt is present with zero rows. So the DataSet the OM classes receive is a superset of what a screen posts. A schema table the envelope left out has no row at all, and an undeclared column rides along.

That shape is the likely reason M replies fail when they come back as MC. The policy plan's M reply has no TBLCONTROLDEF, so after parsing that table probably exists but is empty. Code that reads row 0 of it, or that writes the DataSet through to SYS_tUnAuth or the entity tables, then trips. The commission's M reply for an unauthorised new entry carries extra columns. Those probably confuse whatever maps ds columns to table columns or rebuilds the stored XmlStr. I haven't traced every failure path. But both cases disappear if the parsed DataSet looks like a screen's post.

The fix belongs in FnReadDetail, after `StrManip.FnReadDS` has read DETAIL against the schema, and only when a schema is given. I read the schema alone into a second DataSet. I drop every envelope table the schema doesn't name, and every column the schema's table doesn't declare. Any remaining table with no rows gets one row of empty strings. I considered patching each OM class to tolerate missing tables or extra columns. That would spread the same guard across many screens, so normalising in one place is cleaner. Without a schema, ds stays exactly as the envelope has it, and the no-schema branch returns early. I'll update the summary to say ds then holds the schema's tables and columns only, in its order, and that a lacking table gets one empty row.

This narrows what a schema-bound parse returns, so callers that relied on extra data need a look. DAL_AgntEnt's FnParse passes ScrXmlSchema, and it probably needs envelope parts the schema omits. It should parse without the schema so it keeps everything. The OM_INSInstanceEnt test counts TBLOMTASK elements in a reply. With an empty padding row a table can now appear where it didn't before, so that count should look at CTLID elements with a value. Other screens may need the same review.

Edge cases: a table present in the envelope with rows keeps those rows, and only empty tables are padded. Column removal works from copied lists so the collections aren't mutated while being walked. The empty row uses "" rather than DBNull, matching what an empty element reads as.

The round-trip test should now assert the table list exactly: INS_tTargetEnt, TBLCONTROL, TBLCONTROLDEF and DEP_tDDCEntity, with the stray Other table gone. It should check that the padded INS_tTargetEnt row has an empty TargetID and that TBLCONTROL has only Address. It should confirm the escaped grid XML in Address survives the response round trip. A new test should create a policy plan with NC, fetch it as M, post it back as MC with a changed PremAmount, and expect -1, the single message P001, and the new value in the table. It should then do the same for a commission on a menu with AuthReq set. There it expects -1 and the changed AcctID inside SYS_tUnAuth's XmlStr.